The comment above the Spira requirement lookup in the check-in policy says the regex guarantees digits, so `int.Parse` cannot fail. That is wrong, because `\d` also matches non-ASCII digits. The comment should describe what actually happens so maintainers are not misled.

Right now, when validating a link, the policy takes six characters after the four-character prefix with `match.Value.Substring(4, 6)` and passes them to `int.Parse`. It then calls `Requirement_RetrieveById` and treats a null result as a missing or invisible item. The comment claims the parse cannot fail because the regex guarantees digits. In .NET, `\d` matches any Unicode decimal digit unless the regex uses ECMAScript mode, and `int.Parse` rejects those characters. I still need to check the pattern's options, but probably nothing restricts it to ASCII. So an input with non-ASCII digits throws a `FormatException`.

The comment should say Evaluate turns that exception into a failure. I should confirm that Evaluate's catch covers this path before I rely on that statement. I'm only fixing the comment here, not the behaviour. A later test could feed, say, Arabic-Indic digits and assert that Evaluate reports a failure rather than crashing.